A new game's main hero starts with his first skill counted as learnt at level 0, even though nothing has been learnt yet. Skills should start unlearnt at level -1. Learning one should count it in setting 127 and show its countdown button, so a fresh profile shows no skill buttons.

Today a fresh profile gives the main hero's skill 1 a combo level of 0, which the rest of the game treats as learnt. SkillObjectScript.upLevel counts a skill in setting 127 only on the step up from -1, and that is also when it shows the skill's button. With 0 as the starting level, a new game skips that step, so setting 127 never counts the skill and the button state disagrees with the level. The fix is to start skills at -1 in the new-game defaults, which still need a look. BigUIScript.Setup can then switch each countdown button on only when the matching skill's level is 0 or higher. That makes the rule for buttons hold after a restart as well.

The new-game test should expect level -1 for skill 1, with its cooldown staying at 0. Tests that fire skill 1 now have to learn it first, for example by setting its level in the saved profile. The skill-page test should check four things: no button is active at the start, the first upLevel takes the skill to 0, setting 127 becomes 1, and the skill's cost is charged.